The async stream method for signing and encrypting with a sender private key stream only encrypts the data and never signs it. The sender key and password are ignored. Callers expect signed-and-encrypted output, so recipients cannot verify who sent the message.

`SignAndEncryptSreamAsync` (the name has a typo, which I leave alone since callers use it) receives a sender private key stream and password. It then just awaits `EncryptStreamAsync` with the data, recipient key, output and armor flag. The signing parameters are dropped, so the output is plain encryption. This is probably a copy-paste slip from the encrypt-only async wrapper.

The fix is to wrap the synchronous `SignAndEncryptStream` overload in `Task.Run`, passing every parameter through plus `false` for the trailing argument. I'm assuming that overload exists with that signature and that `false` matches what the other async wrappers use (probably an integrity-check flag). I still need to confirm both. Reusing the sync path is the cheapest way to get identical behaviour. A test should decrypt the output with the recipient key and check that a valid signature from the sender's public key is present, not just the recovered plaintext.